The credential-check code in TalviTra is out of step with the Lorbemex libraries. It compares against a misspelled "Autenticated" status, uses older result enums in other places, and reads the registry's DeleteCredentials value as a string. Login and startup checks should compile cleanly against the current API.

In this file the startup path builds a DMTRegistry and reads DeleteCredentials into a string local. It then compares checkStatus against DMTCredentialCheckStatus.Autenticated twice: once to decide whether to read the database name from the connection string, and once to close the splash and show the "Accesso negato" message. The library now exposes DeleteCredentials as a bool and spells the member Authenticated, so these lines no longer type-check. The fix is to change the local to bool and use the correct member name.

I am not adding a string conversion or a compatibility alias, because every caller should use one enum. The other callers change in the same way: the trusted-mode and command-line logon checks drop CredentialsResult.OK, and cmdTSID_Click drops DMTApplicationGlobals.CheckCredentialsResult.OK. Each now compares against DMTCredentialCheckStatus.Authenticated, and the unused Lorbemex.Core using is removed. A test should confirm that valid credentials skip the denial message and that invalid ones still show it.